The user picker opens with nothing to choose from, because its user list is never filled from the user service. It should show every user, with the currently chosen one clearly marked as selected, so people can see their current choice and pick another.

The constructor already calls LoadUsers(), and ExecuteUserSelectCommand expects UserDisplay items, so I need the loading step that fills UsersList. I'll follow the pattern of the list-type picker. It fetches through DependencyService.Get<IListTypesService>().GetListTypes(), returns early when ResponseType is not Success, and maps each ListType to a ListTypeDisplay. IconText is the first letter of the name, upper-cased. IsSelected and NotSelected come from comparing UserId with currentSelection?.UserId. The colours are neutral (WhiteSmoke background, black text). The method ends by calling SearchItems() so any filter text already typed is applied to the fresh list.

With no current selection, the null-conditional comparison leaves every user unselected, which is what I want. An empty user name would make First() throw, so whether the service can return one needs a look. The method is async void because the constructor starts it. That means errors are not observable by the caller, and the list fills in after construction. Whether SearchItems also puts the selected user first still needs checking. Tests should cover three things: the selected flag follows the passed-in selection, a failed response leaves the list untouched, and the search filter is reapplied after loading.